The header-building helper for the usage statistics sheets names its flag `isDairy`, and its explanatory comment repeats that misspelling. It should read `isDaily`, matching the "Daily User Statistics" title it controls, so readers don't trip over it. Behaviour must stay exactly the same.

GetHeaderStrs takes a boolean that picks between the daily and monthly title row. It also decides whether a Date column heading is put before Account, Name and "PC Name". The parameter is spelled `isDairy`, which is plainly a typo for "daily". The comment that ties the header order to ToExcelData's columns uses the same misspelled name. Nothing about the logic is wrong; the name just misleads anyone reading or searching for "daily". A similar typo, ShoeMenu for ShowMenu, is being fixed in the remote camera plugin in the same pass.

This is a pure rename of a private method's parameter, so the method signature seen by callers doesn't change. Positional call sites keep working. Any caller passing it by name, `isDairy:`, would break, so I'll grep for that. The comment should name `isDaily` too, since it points at ToExcelData's matching flag. That flag is probably spelled the same way and still needs a look. No new test is needed. Existing output checks should show the title strings and the header order, with Date only on the daily sheet, come out unchanged.